Several formulation table edit handlers each work out, in their own way, which row index entry an edited food maps to. Their logic has drifted apart, for example in how expanded blends are skipped. Edits on any grid should resolve to the same key, consistently with how the row index is built.

In this handler I walk `dg_food.Items`. I skip null rows and rows where `FoodBelongToBlend()` is true. I return the running position when the row matches. Each top-level row counts one, and every blend counts all of its `FoodBlend` items, shown or not. Another handler repeats this almost word for word. A third walks `_food` and instead jumps past expanded children with `IsShow`. Three copies of one convention will keep drifting, so I am moving the walk into a static `FoodDTO.RowIndexKey(IEnumerable<FoodDTO>, FoodDTO)` next to `FoodBelongToBlend`. All three handlers will call it with `_food`.

Skipping rows that belong to a blend covers both the expanded and the collapsed case. So the helper needs no `IsShow` handling. A food that is not found still gives 0, which keeps today's fallback to the first row's mapping. Two things still need a look. The helper has no null check, so I should confirm `_food` never holds nulls. I should also confirm that `_food` is ordered the way `dg_food.Items` is. Tests should pin down the key for:
- a top-level row after a collapsed blend and after an expanded blend,
- a blend child,
- a food that is not found.